In the refinement tool, resetting child assignment command parameters for a device assigned to a switched-leg processor can crash when the existing parameter list is empty, because the code tries to read its last entry. The reset should work without error when there is nothing to preserve.

When the product type is RefinementTool and the associated device's first assigned device is a SwitchedLegProcessor, the reset path reads the last element of ChildAssignmentCommandParameterList to carry its ParameterValue over as a stop parameter. The condition checks the product type, the device and its assignments, but never the list itself. If the list is empty, the index Count - 1 is -1 and the lookup throws, probably an ArgumentOutOfRangeException, which breaks the whole reset.

The smallest fix is to add ChildAssignmentCommandParameterList.Count > 0 to the existing condition. With an empty list there is no old stop value to keep, so skipping the block and using the normal reset result is the correct outcome. Putting the guard inside the block would split the logic for no gain. A test should reset a switched-leg-assigned device that has an empty parameter list and expect no exception. It should also confirm that a non-empty list still keeps its last value, for example 2.